When the scene holding the product config loads again, its config wakes a second time. Each wake appends every chapter to the interface playlist again, so the capitol list grows with duplicates. A config that woke earlier also keeps reapplying volumes whenever a sound manager appears. A reloaded scene should leave one playlist and one config applying volumes.

Today Awake marks the object DontDestroyOnLoad and then assigns instance = this with no regard for any config that woke before. When CAPITOL_SECTION_DEFILED holds, it adds one capitol per chapter to InterfacePlayList.ActionList.Capitols every time. A second wake therefore doubles the list. The earlier config's SoundManagerCreated handler probably stays subscribed to SoundManager.OnSoundManagerCreated, so more than one config applies volumes. I could clear Capitols and rebuild it, but that would throw away list instances other code may already hold. Building only when Capitols.Count is zero is simpler. Before replacing instance, I unsubscribe the old instance's handler. That covers the case where the same config wakes again, and it covers a different config taking over.

I still need to check that this config's own subscription happens after that point, so that the newly assigned instance ends up subscribed. The playlist test should wake the config twice. It should assert that exactly the chapters' count of capitols exists at indexes 0 and 1, equal to but not the same as each chapter's elements, and that getInstance returns the last config.